Several test classes in the CloudDrive UI tests each carry their own private copies of the same two helpers: one that shows an empty parent window, and one that polls the dispatcher until a condition holds and then acts. A new account-dialog test class needs them as well. Keep a single shared copy that every test class can use.

This test class has a private When that re-arms DispatcherTimer.RunOnce every 20 milliseconds until the condition holds, then runs the action. It also has a private ShowParent that creates a Window, shows it and returns it. The new-version dialog tests have an identical ShowParent. The account dialog tests I'm about to add need both helpers to drive dialogs that a synchronous call shows and waits on. Adding a third copy would let them drift apart. There is already a shared Ui class that the new tests import statically, so I'll move When and ShowParent there as internal static members. Each caller can then keep calling them unqualified.

Both copies move unchanged. The 20 ms recheck and the recursive re-arm stay, so the timing does not change. I'll delete both private copies here and the ShowParent in the new-version tests, and make sure each of those files has the static import of Ui. The existing dialog tests passing unchanged is the check. When also gets a summary comment explaining what it is for.